The main form's designer holds three hidden icons, PictureBox2, PictureBox4 and PictureBox13, that have no click handling and no stated purpose. Give them explicit, documented do-nothing click behaviour, matching how the menu form treats its hidden icons, so readers stop wondering whether logic is missing.

In frmPrincipal, the designer declares PictureBox2, PictureBox4 and PictureBox13 as hidden icons. Nothing in this file shows them or handles their clicks, and their purpose is unclear. A reader can easily take this for unfinished wiring. There is a precedent: the menus form (039) keeps empty PictureBox3_Click and PictureBox5_Click handlers for its hidden icons. I'll follow that convention so both forms read the same way. I'll use one shared empty handler over the three controls, with a Spanish comment explaining that they are hidden and that clicking them intentionally does nothing. Guessing a behaviour for them, or deleting them from the designer, is riskier. Other code may still reference them, which needs a look before anyone removes them.

The handler sits just before End Class, after the numeric keypad handler that uses bt_ce. This changes no runtime behaviour, because the icons stay hidden and the handler body is empty. A test can only confirm that the form still loads and that a click raised on any of the three controls has no side effects.